Several DTO structs have property getters that replace null public string fields with empty strings, and they use a loop variable named `field`. Newer C# compilers give `field` a special meaning inside accessors and flag this. These getters should compile cleanly there and behave exactly as before.

Each of these getters reflects over the struct's public instance fields. For any field whose value is null and whose type name is "String", it sets the field to "". It does this by boxing `this` into an `object`, calling `SetValue` on the box, and unboxing it back into `this`. The getters probably all sit in property accessors; the other structs show `get` directly. In C# 14, `field` inside an accessor refers to the synthesized backing field, so a local named `field` probably draws a warning now and a meaning clash later.

I could rename the variable to something like `fieldInfo`. Escaping it as `@field` is the smallest edit, though: it keeps the same identifier and fixes the clash. The same edit is needed in every struct that uses this pattern, not just this one. A test should confirm the behaviour is unchanged: null string fields come back as "", non-null strings are kept, and struct-typed fields are skipped.